GetMilStatusDtcCount ignores its ecuTarget argument. It always reports the MIL flag and DTC count from the first ECU in the reply, so with several ECUs answering, the result can belong to the wrong one. It should report the requested ECU's status, and report MIL off with no codes when that ECU doesn't reply.

Today the method sends the 0101 request, formats the reply into bufferObd2 through FormatMsgInBuffer, and reads byteA straight from bufferObd2[5]. Bit 7 of that byte is the MIL flag and the low seven bits are the count. When several ECUs respond, their records sit back to back in the buffer, so only the first ECU's byte is ever used, and ecuTarget has no effect. If nobody answers, byte 5 is probably just leftover buffer content.

FormatMsgInBuffer's return value, calActualResContent, already gives the filled length. I will step through the buffer in 10-byte records and stop short of any partial trailing record. In each record, byte 2 holds the ECU address to compare with ecuTarget, and byte 5 holds the status byte. byteA starts at 0, so a missing target gives MIL off with zero codes rather than stale data. If the target appears twice, the last match wins.

The same fix belongs in every protocol class's GetMilStatusDtcCount. Tests should cover:
- a multi-ECU buffer where the target is not the first record;
- a reply with no matching address;
- a reply shorter than 10 bytes.